The text slot scroller presenter is only compiled as a bare class that exposes what its callers touch. Its real logic is left out of the build, so the scroller never fills its cells. That logic should compile and run against the engine's component. Each row's cell view should receive the matching text slot and be named after its index.

Right now this file declares TextSlotScrollerPresenter as a full class deriving from VerticalScrollerPresenter<TextSlotModel>. It carries its native class pointer and only the members that InteriorPopupPresenter and other parts call. The file with the presenter's actual behaviour is excluded from the build. It refers to members that nothing provides yet: TextSlotCellView.SetData, TextSlotScrollerModel's ScrollToLastItem, Datas and SetSelectedIndex, and the override shape of the base presenter. So the cell-filling path is missing.

Instead of adding more members to this reduced class, I'll make it partial and keep only the static constructor and the pointer constructor here. The behaviour file becomes the other half: it is made partial too, gains a using for De.Scenes, and declares the base type. That means the members it needs must exist. TextSlotModel and TextSlotScrollerModel become partial so they can gain a native class pointer, a pointer constructor and the missing native lookups. TextSlotCellView needs its own wrapper. Override visibility in other slot presenters such as TycoonTabPresenter probably has to match the base, now public, which still needs checking across the rest. A test should pin down three things. Each row's cell view gets the cell data at its index. A row past the end of the list gets none. Each cell is named after its index.